The main window has no Startup or Tune-up pages. Startup items cannot be reviewed or changed from the normal, non-elevated app. Tune-up changes have nowhere to go in the main shell. The recovery hub and the "reload everything" pass ignore both areas, so a user who changed a startup entry, quarantined a startup file or applied a tweak has no single place to see the saved originals and put them back. Both pages should appear under Tools. Their saved originals should load with everything else and show up in the recovery list, each with a working Restore.

MainViewModel builds every page through Own(...), which takes the navigation entry, the page's view model, and the IsBusy and CancelCommand selectors. The constructor ends with Maintenance and then Settings. There is no Startup page and no Tune-up page. The reload pass walks Shortcuts, File tools and Registry. The recovery list offers shortcut, registry and similar backups, but nothing from startup or tune-up. The Overview's startup list is also empty today, because the inventory collector has no startup backend. That part is handled elsewhere, with a WindowsStartupBackend handed to SystemInventoryCollector, so here I only need to wire the pages.

I'll register Startup with the "startup" id under Tools, as a StartupManagerViewModel. Its storage folder is Path.Combine(dataDirectory, "Startup"), elevated is false, and it gets the shared Ready and Exclusions callbacks. The admin relaunch in App uses the same folder with elevated set to true, so both sides read and write the same originals. Tune-up gets a TuneupViewModel on dataDirectory. Its ready callback also requires WindowsServiceBackend.IsAdministrator, because tweaks probably touch machine-wide settings, and the page should simply not be ready when the app isn't elevated. I considered giving Tune-up its own admin relaunch the way firewall and startup have one. Gating on readiness keeps it to a single page for now. Both pages go before Settings, so Settings stays last in the App group, and both are exposed as properties for the views.

In the reload, Startup calls RefreshAsync and contributes no warning text. That is deliberate: its read warnings show on the page itself, and I'd rather not invent a message. Tune-up calls RefreshOriginalsAsync and reports HistoryNotice only when OriginalReadHasWarnings is set. That mirrors how Shortcuts uses BackupReadHasWarnings, so a normal "N items" notice doesn't show up as a warning.

The recovery hub gets three sources. Startup.Originals are registry-style saved entries, keyed "startup:" plus the id, with a Restore that is always enabled. Startup.FileOriginals are quarantined files, keyed "startup-file:" and placed in the Quarantine category. Their enabled state comes from o.RestoreCommand.CanExecute(null), because a file whose original path is occupied, or already restored, shouldn't offer Restore. That call passes false for the second argument of RecoverFileAsync. I need to confirm what that flag means, probably overwrite or delete-instead. Tune-up's SimpleHistory rows key on "tuneup:" plus Record.Id, use Record.CreatedUtc as the timestamp, and are enabled unless Record.State is TuneupState.Restored. Each action returns the page's Status, so the hub shows the same message the page would. The ids carry a prefix so they can't collide with other sources that might reuse raw ids.

Edge cases. The hub list is built from current collections, so it has to be rebuilt after the reload. Otherwise a freshly restored item keeps its button. Tune-up being not-ready when not elevated means its restore actions may fail or be refused in a normal session. I should check how TuneupViewModel reports that so the hub surfaces Status rather than throwing. The new using for SystemDoctor.Core.Tuneup is needed for TuneupState.

Tests should pin down several things: the hub ids and categories for each source, disabled Restore for a restored tune-up record, and enablement of a quarantined file following RestoreCommand. They should also check that a tune-up read warning surfaces in the reload warnings while startup adds none. The existing shell test already covers the collector side, with the startup scan feeding the Overview and its "Run: Access is denied." warning.